The proxy client misbehaves in several ways. When the weight hub or the printing hub asks for the device list, the client builds it but never sends it back, so the server never learns which scales and printers exist. Edits to Configuration.json only take effect after a restart. Printing a downloaded PDF is unreliable because the download may still be writing when the client checks for the file, so jobs are skipped silently. The hosting service also needs a way to ask the client to bring dropped or silent scales back online.

Today the "GetDevices" handler on the weight connection and the "getDevices"/"GetDevices" handlers on the printing connection just call OnGetDevices or OnGetLabelDevices. Whatever those methods build is thrown away, and nothing goes back over the connection. The fix is to answer on the same connection by invoking "RegisterDevices" with the result. For that, both methods have to return the device list, so I still need to check their signatures and bodies. The Invoke task is not awaited inside the handler. That matches how the other handlers fire and forget, but any failure will only surface on the task, not in the handler.

In DownloadFiles the HttpClient GET is already blocked on with .Result, yet ReadAsFileAsync is started and left running. The printing path deletes the old file, calls DownloadFiles, and then checks System.IO.File.Exists before running PrintPDF. That check races the write. The simplest consistent fix is to .Wait() on ReadAsFileAsync, since the method is synchronous anyway. Making the whole path async would mean touching the callers for no gain here. Once the write is awaited, the comment at the print site should say that printing depends on whether the download succeeded. With .Wait(), a write failure now comes out as an AggregateException inside the existing try, so the surrounding catch and logging should still handle it. I want to confirm that.

For live configuration, I put a FileSystemWatcher on ConfDirectoryPath, filtered to "Configuration.json", right after LoadConfiguration. The watcher constructor throws if the directory is missing, so I create the directory first. Changed hooks into a ConfigurationChanged handler, which must exist and reload the configuration. Changed often fires more than once per save, and it can fire while the file is half written. The reload therefore has to tolerate a parse failure and keep the previous configuration rather than setting it to null. The watcher also has to be disposed when the client stops. The using for CylaLia.LabelPrintingProxy.Core.tools is probably needed by the handler or the path helpers.

I also expose ConnectWeightScales, which delegates to weightManager?.ConnectWeightScales(). The null-conditional keeps it harmless before the client has started. Tests should pin down four things. A hub "GetDevices" call produces a "RegisterDevices" invocation carrying the list. The downloaded file exists as soon as DownloadFiles returns. A rewrite of Configuration.json is picked up without a restart. Calling ConnectWeightScales before start does not throw.